When the app auto-locks, the unit-of-work queue that gets drained and shut down is read only after the lock state has changed. By then it may be the fresh queue meant for after unlock, not the one holding pending work. Locking should flush and shut down the queue that holds the work queued before the lock, and leave the post-unlock queue untouched.

Right now the lock path calls Stop, raises RaiseApplicationLocking, and invokes Locking on the UI thread. It then starts a pool task that reads this.application.UnitOfWorkQueue and calls Shutdown on it. The shutdown callback waits for sync and closes the databases. The comment I'm adding records that putting the lock state into Locked installs a new queue for after unlock; that swap probably lives in other code and still needs a look. If the swap happens before the task runs, the property returns the new, empty queue. That queue gets shut down, and the old one with its pending work never drains. The lazy property read is racy against the state change.

My fix is to read the queue into a local at the point where the lock starts, before the RunOnUiThread call, and have the pool task call Shutdown on that local. Because it is a plain snapshot, the rest of the flow stays as it is. I'm avoiding reordering the state change because that touches other code paths. A test should pin two things: work enqueued before lock is drained and shut down, and the queue present after unlock still accepts and runs work.